The endpoint parameters of ServiceWrapper and Set_Appserver are called valueA and valueB, and the stored fields are g_valueA and g_valueB. Callers, including COM clients of IAppServerProxy, cannot tell from these names that one is the host and the other the port. The names should say this directly.

Today ServiceWrapper takes valueA and valueB and joins them into net.tcp://valueA:valueB/ followed by typeof(T).Name. Its doc comment has to spell out that valueA is the host name and valueB the port, because the names carry no meaning. The proxy side passes the same opaque names through Set_Appserver and keeps them in g_valueA and g_valueB so that InicializaServer can rebuild the channel. I will rename them to host and port everywhere: the ServiceWrapper constructor, the IAppServerProxy signature, the Set_Appserver implementation and the two fields. The doc comment then shrinks to describing the endpoint format.

This is a rename only. The address string, the binding with SecurityMode.None, and the abort-then-rebuild order in Set_Appserver all stay the same. Renaming COM-visible interface parameters leaves the signature types and order unchanged, but any caller that passes arguments by name probably still needs a look. There is no behaviour to test beyond checking that the endpoint URI is still built as host:port followed by the contract name.